When a dialog is moved or resized while it is visible, its handlers can throw a null reference error if the saved position or size tables have not been set up yet. The form should simply skip saving its placement in that case, not crash.

The move handler saves the placement only when ClientContext.isClassInitialized() is true and the form is Visible. It then calls dialogPositions.get(Text). onResize does the same with dialogSizes. Neither handler checks that its table exists. If either one is still null, probably because it is loaded lazily or in some path I still need to look at, the handler dereferences null. Move and resize events can fire whenever the form is visible, so the handlers have to tolerate that state.

The fix I prefer is to add a null check on the matching table to each guard condition. That gives the same quiet skip the handlers already use when the form is hidden. Creating the table inside the handler instead could hide a problem with loading, so I won't do that. A test should show a visible form with null tables moving and resizing without error, and the saving behaviour staying the same once the tables exist.